The nozzle-adjustment and SG counter code in this form is hard to read and review. Local variables carry meaningless names like num, num2, list2, refdata and @checked, one lock is taken through a hand-written Monitor.Enter/Exit block, other locks go through a needless temporary, several Environment.TickCount values are read and never used, and a few boolean helpers take a roundabout route to their result. Please make these methods readable, with names that say what each value is, while keeping every behaviour exactly as it is today: the same IO reads, device writes, UI updates, waits and locking.

The methods here work, but their locals give a reader no help. SetInspectResult stores a station index and a position index in num and num2. FindVaccumIndex builds list2 of vacuum-check IO names and collects matching indices into list. The trigger-position buttons parse the back and front text boxes into num and num2. The step and scan highlighters use a variable spelled @checked. I want each name to state its role: nStation and nPosition, sCheckIOList and nIndexList, fBackPos and fFrontPos for the doubles, nBackPos and nFrontPos for the int version in the combined setup path, nResolution, nTargetNum, nShowNum, bChecked, and FrontSGData and BackSGData for the two AutoRunData buffers, which GetSingleSGCounterValue fills for SG 0 and SG 1. These are pure renames, and each variable's scope stays inside its own block.

The locking code is the other main problem. GetSingleSGCounterValue enters Lock_SGCounter through Monitor.Enter with a lockTaken flag and a finally that calls Monitor.Exit only when the flag is set. That is exactly what the C# lock statement expands to, so I replace it with lock (Lock_SGCounter) and keep the body unchanged. The counter read, the ShowSGCounterValue call and the 100 ms WaitTime all stay inside the lock, and I keep the comment that says so. I am not moving the wait out of the critical section here, because that would change how other code that takes Lock_SGCounter sees the timing. AskForNextStep copies Lock_ANABlock into a local before locking it, and locking the field directly is equivalent.

Several statements do nothing. After Get_SG_TriggerDir, Get_SG_Resolution and Get_SG_StartPosition, the code reads Environment.TickCount into locals that are never used. That call has no side effect, so I drop those lines and keep Application.DoEvents and the read-back exactly where they are. CheckAllHasThing sets a result flag and breaks out of the loop. Returning true from inside the loop and false after it gives the same answer and the same early exit. CheckCirclePPHasThings and CheckFrontVaccum can return their expressions directly. The comment that CheckCirclePPHasThings covers only stations 0 to 3 still applies.

One spot needs care. The SG data buffers are initialised with default(CPC.AutoRunData), and I want to write new CPC.AutoRunData(). If AutoRunData is a struct, which default(...) suggests, the two are identical. If it is a class, default gives null and new gives an instance, and that changes what GetSingleSGCounterValue receives through its ref parameter. I still need to check the declaration of CPC.AutoRunData before I commit to this. As far as I can see, the loop in GetSGCounterFlow only passes these buffers along, so either form should be harmless, but I would rather confirm it than assume.

Nothing outside this file should need to change. All the renamed items are locals, and no method signature, field or control name changes. The strings passed to GetInIO, the flag-19 bracketing, the channel-clearing loop and the arithmetic for trigger counts stay exactly as they are. The renames must not accidentally swap the back and front positions: channel 0 gets the back value and channel 1 the front, in both scan buttons and in the combined setup block.

A test should confirm that behaviour is unchanged rather than check anything new. For the trigger-position buttons, it should record the values sent to Set_SG_StartPosition for known text-box inputs and compare them with the current output, including non-numeric text that falls back to 0. It should check that FindVaccumIndex returns the same indices for a given set of IO states, and that CheckAllHasThing returns false when every station is empty and true when any position is occupied. For the counter thread, a test should show that the value stored and the value shown still change together while the lock is held, and that setting bGetSGCounterValueStop still ends the loop.